Every caller that seeds a default wage item through AddIfNew has to pass the trailing visibility argument, even though nearly every seeded item is meant to be visible. This makes seeding code noisy. Seeding a visible item should not need that argument spelled out.

AddIfNew takes the list, the variable name, the item type, the titles and a run of flags ending with xVisible. It first looks the variable name up through LoadByVarName and only seeds when nothing is found, leaving the save to the caller. Since xVisible is the last parameter, I can give it a default of true without reordering anything. A call that passes a value explicitly keeps its meaning, and a call that leaves it out gets a visible item. I prefer a default parameter to an overload because an overload would duplicate a long signature for one flag.

Callers that seed a hidden item must still pass false explicitly, and those call sites probably need a look so none of them relies on leaving it out. A test should seed without the argument and check that the new item is visible. It should also check that passing false still produces a hidden item, and that an existing variable name still leads to no new item.